The generator options type exposes its batch-update settings through an accessor called Naming. The name says nothing about what it returns, and it misleads anyone reading calls to it. The options also have no reuse-parameters setting of their own. Code that builds DB parameters still has to ask whether parameters may be shared by type. I want the accessor named for what it returns, and the reuse switch held and readable on these options, so parameter reuse can be configured.

Today GeneratorOptions stores a BatchUpdateSettings instance in a field called naming. It sets that field through the private SetNaming from the constructor, so each instance gets its own object, and hands it out through the public Naming(). The names look left over from some other purpose. I'll rename the field and both methods after BatchUpdateSettings and fix the constructor comment to match. I'm doing a plain rename rather than adding a second accessor beside Naming, because keeping both would carry the confusing name along. That means every caller of Naming() has to move to GetBatchUpdateSettings(), and I still need to search the project for them.

The parameter builder currently reads a ReuseParameters property from whatever ServiceRegistry.GetValueConverters() returns. Both the DbParameterBuilderBase constructor and AddParameter branch on it to set up and use the per-DbType dictionary. I'll add a reuseParameters field with GetReuseParameters and SetReuseParameters here, in the same get/set style as SetParametersAsLiterals. Those two call sites then switch to the getter. Whether GetValueConverters actually hands back these options, or some type that forwards to them, still needs a look. Part of the constructor falls outside what I'm editing, so I need to check whether anything there sets the reuse flag. If nothing does, it starts false and reuse stays off. A test should pin down that default. It should also check that turning reuse on makes the builder create and fill the by-type dictionary. Finally, it should confirm that two GeneratorOptions instances return distinct BatchUpdateSettings objects.